The spreadsheet export helpers that turn a grid into a worksheet keep casting the grid to `GridViewDataControl` each time they read `GroupDescriptors.Count` or `ShowColumnHeaders`. This happens several times in every export routine and in more than one helper file. The casts add nothing when the grid's declared type already exposes these members. They clutter the code, trigger redundant-cast hints, and suggest the grid might be something else. I want these export paths to read the grid's members directly, with no change to column widths, formats, header rows or frozen headers.

Each export routine does the same setup on the worksheet. It sizes the columns with `SpreadsheetHelper.SetWidthOfColumns`, passing the group descriptor count, and applies `SetFormatForColumn`. If headers are enabled, it calls `AddHeaderRow` with the same count and sets `headerIndex` to 1. One variant also gates the header on a `showHeader` argument and may freeze the header row. In every one of these places the grid is wrapped in `((GridViewDataControl)grid)` before the member access. Elsewhere, `grid.Columns` is read with no cast at all. So the grid's static type probably already derives from `GridViewDataControl`, and the casts are plain upcasts with no effect at runtime.

The fix is to drop the cast and access `grid.GroupDescriptors.Count` and `grid.ShowColumnHeaders` directly. I could instead cache the cast grid in a local variable at the top of each method. That would still leave a cast that says nothing useful. If the parameter type really is a subclass, the direct access is simpler and the compiler checks it. Before I change anything, I need to confirm the declared type of `grid` in each method. If any overload takes a base or interface type, removing the cast would break the build, and that method would need a different approach. The same pattern appears in other helper files, so I'll apply it there too to keep them consistent.

Behaviour must not change. The `showHeader && grid.ShowColumnHeaders` condition keeps its short-circuit order. The frozen-header branch still runs only inside that block. A test should export a grid with group descriptors and with headers on and off. It should check that the column offset from grouping, the presence of the header row, and the first data row index (`headerIndex`) match what the export produced before. It should also check the case where `showHeader` is false and headers are enabled on the grid.